The coin pile editor carries its own copy of everything the pig editor already does: finding the icon and drag frame, creating the options panel, centering, mirroring, the angle field, the select button, and reading and writing position and rotation. The fixed block has the same copy. When one of these changes, it has to be fixed in every place, and the copies can drift apart. I want the coin pile to share the pig's behaviour and keep only what is its own, the coin count. Its panel kind, its saved name and its saved fields must stay exactly as they are now.

EditFallCoin today is a plain MonoBehaviour. It finds ObjIcon and Editor_Fixation, hooks the drag frame's Event_DragSize, adds a Button to "btn_select", and creates an EditorLis panel with kind FallCoin and handlers for centering, mirroring, angle and coin count. Its LoadJson reads "pos" as "x|y" and "rotate" and then "CoinCount". Its ToJson writes name "Edit_FallCoin", pos, rotate and CoinCount. Apart from the coin count, this is line for line what EditPig does. The only other differences are the panel kind and the name it saves under. The fixed block has the same duplication, and I'm folding it into the pig in the same pass.

The cleanest route is to have EditFallCoin derive from EditPig and let the pig supply the two things that vary. In EditPig I turn the hard-coded TagerType.Pig and "Edit_Pig" into two protected virtual properties, Kind and JsonName. The panel callback and ToJson read those instead of the literals. Editor_Fixation, ObjIcon and sEditorLis become protected, and InitUI becomes protected so the subclass can call it. The coin pile then overrides Kind to FallCoin and JsonName to "Edit_FallCoin". The other way the code suggests is to pull a new shared base out of all three editors. Since the pig already is exactly that shared behaviour, making it the base is the smaller step.

The coin pile still needs its own Awake. EditPig's Awake is private, so the subclass declares one that calls InitUI. It then subscribes OnChangeCoinCount to ED_ChangeRectObj_02 on sEditorLis and seeds the field with ChangeInput02(CoinCount). Subscribing after Create returns rather than inside the callback is fine: the old code already called ChangeInput02 on sEditorLis right after Create, so the panel is available at that point. Kind is a property, not a field set in a constructor, so reading it from inside InitUI during Awake gives the override's value.

LoadJson and ToJson on EditPig are not virtual, so for now the coin pile hides them with new. LoadJson calls base.LoadJson, which probably reads pos and rotate and resyncs the drag frame as the pig does, then parses "CoinCount" and pushes it into the panel. ToJson appends ",\"CoinCount\":\"…\"" to base.ToJson(). Since the base ends with rotate and no trailing comma, the output keeps the old order and shape: name, pos, rotate, CoinCount, with no surrounding braces.

Because these are hiding members and not overrides, a caller that holds the object as an EditPig would run the pig's versions and drop the coin count. I still need to look at how the map editor stores and calls these editors and confirm it uses the concrete type. A missing "CoinCount" key or non-integer text still throws, as before.

A test should pin down that a coin pile's ToJson string is identical to the old format, and that LoadJson followed by ToJson round-trips position, rotation and count. It should also check that the panel is created with kind FallCoin and that the second field still sets the count, truncating 12.7 to 12. A pig should still save as "Edit_Pig" with kind Pig.